Payment records with missing account or method fields are accepted today. A payment with no IBAN, no account currency or no payment means code still reaches the UBL build and produces incomplete PaymentMeans. Such records should be rejected up front with a clear Turkish error naming the missing field. Requests with no payment record must keep working.

Right now BuildPaymentMeans takes an Odemeler? and returns null when it gets null. Otherwise it copies odeme_iban_no, doviz_cinsi_lk_fatura_kodu and odeme_sekli_lk_fatura_kodu into the PaymentMeans it builds, and nothing checks whether those are blank. I want two small internal static checks next to it. BankaKontrolu handles the account fields, IBAN first and then currency. OdemeKontrolu handles the payment means code. Each throws an ArgumentException with a Turkish message and returns quietly for null, so documents without payment still pass. I keep them separate from BuildPaymentMeans, and I don't fold them into one method, because callers may need the bank check and the method check at different points. Plain IsNullOrWhiteSpace keeps the rule clear. I am not validating IBAN format here.

Callers still need a look: they have to invoke these checks before building, and whatever catches ArgumentException should turn the message into the response's mesaj. Tests should pin down that null passes, and that whitespace-only IBAN, currency or code each throw. When both IBAN and currency are missing, the IBAN message should come first.